The certification of extraordinary (bonus) expenses does not spread a certified entry over the people of the condominium. After the allocation by millesimi, the per-person amounts come back empty or incomplete, so the CLPC communications and the telematic file lack the people who should be there. Each person should get their share, and the communications collection should be usable like the object's other properties.

After `lRipartizioni.Ripartisci(False)`, the routine walks `lRipartizioni.QuotePersona` and asks `GetImportoQuotaPersona` for each quota. That list only restricts which quotas an allocation considers. It is not the set of shares the allocation produces, so the loop probably sees nothing, or only a hand-picked subset, and the result misses people. The shares really belong to the year, so I walk `lEsercizio.QuotePersona` and keep asking the allocation for each amount. The `lImporto <> 0` filter stays, so quotas of the year that the entry does not touch still drop out. I could instead fill the restriction list from the year before allocating. That changes what the allocation does, not what I read back, and risks narrowing it, so I don't.

I also turn `Record1` from a function into a read-only property, with the same lazy creation. Existing callers that write `Record1()` need a look, in case the empty parentheses get read as indexing the collection. A test should build a condominium with units and people, certify an entry, and check two things: each person gets a non-zero share matching their millesimi and deduction share, and the file has one record D per communication.